In the hosted menu scene, tapping a button makes no sound, even though the scene has a BtnAudioSource holding se_button whose volume the settings control. Separately, after the How-to-Play view is closed and opened again, its first page is invisible because it stays faded out. Taps should play the button sound at the saved volume, and a reopened How-to-Play should show its first page. Tests should cover both.

Right now the host's Make.Button adds a Button and wires only the script's onClick, and ButtonSound builds the BtnAudioSource object with its se_button clip, but nothing ever calls Play on it. The menu test can check the saved volume of 0.6 on that source but cannot tell that anything plays. My plan is for the host to keep the scene's button sound in a static on Make. Every button Make.Button builds afterwards gets a listener, ahead of the script's own handler, that plays that sound unless the button carries an AudioSource of its own. That last rule keeps buttons that have their own sound from playing twice. I capture the sound when the button is built so each scene uses its own. The test then checks that Describe of BtnAudioSource is empty before the tap and reads " plays=se_button volume=0.60" after tapping Btn_Setting.

For How-to-Play, ObjectControl.FadeOut sets the object inactive when the fade ends but leaves its alpha at zero. On the next SetActive the page is invisible. Setting the alpha back to 1 right after deactivating fixes that, so the page shows at full alpha the next time it appears. The test closes the view, taps Btn_ToDo again, and expects " sprite=howto_1", meaning full alpha with no fade suffix. I'm also giving Describe an anim= field built from LastTrigger and any true Bools, so the book test can assert on " anim=Win" instead of reading animator.Bools["Win"] directly.